Several methods in this map/lighting class use placeholder local names that say nothing about what they hold: the loops that destroy registered actors and items, the check for the main actor when an object is placed, and the light loop that scales each radius by the vision reduction. This makes the code harder to read and review than it needs to be. I want these locals to carry descriptive names and the redundant numeric noise cleaned up, with no change at all to how actors, items or lights behave in game.

Right now the clearing routine iterates `registeredActorsRef` and `registeredItemsRef` with loop variables called `keyValuePair` and `keyValuePair2`. It calls `DestroyMapObject` on each actor's map object and clears that dictionary, then does the same for the items, and finally clears `lightSources`. The placement code stores whether the new object's `Actor` is the main actor in a bool named `flag`, and only adds an emitting object to `lightSources` when that flag is set. In `UpdateLights`, the vision-reduction factor sits in `num`, and the result of `GetComponent<Actor>()` sits in `component`. None of these names tells a reader what the value means, and the code only makes sense because of the comments beside it.

The fix is a local rename: `actorEntry` and `itemEntry` for the loop variables, `isMainActor` for the bool, `radiusFactor` for the scale, and `actor` for the component lookup. I'm not restructuring anything. I could fold the nested null and `isTheMainActor` checks into one expression, or make the light loop a foreach, but that would mix behavioural-looking edits into a naming cleanup. The loop needs the index `i` for `FOV.ComputeVisibility` anyway. Renaming `component` to `actor` in `UpdateLights` doesn't clash with anything, because the `actor` in the placement code is local to a different method.

I also want to drop the explicit `(float)` cast on `visionReduction`. Dividing by `100f` already makes this a float division whatever integral type `visionReduction` has, and it is probably an int. So the factor is still 1 minus a hundredth of the reduction, and the example in the comment holds: a reduction of 25 gives 0.75, which turns a radius of 8 into 6. I should confirm the field's type before dropping the cast, to be sure the result doesn't change.

Nothing outside this file should need to change, since only method-local names are affected. A test only needs to show that behaviour is unchanged. After clearing, both registries and `lightSources` should be empty. Only the main actor should be registered as a light source. Light radii should scale by the reduction factor exactly as before.